Importing working days fails in two ways. When a day has no row yet in Arbeitstage for that user, the zero-distance check throws instead of treating the day as "not a zero-distance day", so first-time imports abort. The cleanup that deletes Arbeitstage rows joined to Einlesung is also rejected by Access. Imports should run for new days and unknown users, and the cleanup delete should work, so that imported data stays consistent.

Right now the import loop calls isZeroDistanceDay(Date, FK_UserID) before it checks Distance > 0, and it does not look at userIDExists at all. isZeroDistanceDay runs a SELECT of Arbeitstage.Distanz through ExecuteScalar and calls ToString on the result. When no row matches, ExecuteScalar returns null, and that call throws. Its own comment says so. That is the normal case for a day imported for the first time, or for a user with no rows. I'll fix it in two places. Inside isZeroDistanceDay, a null result returns false, because a missing row is not a zero-distance day. That keeps the method correct for any caller. In the caller, I put userIDExists and Distance > 0 ahead of the call, so short-circuiting skips the query when an update could never happen. A guard only in the caller would still leave the method able to throw, so I want both. Zero or negative stored distances still count as zero-distance days. When the method returns false, the code probably falls through to the existing non-update path, which I should still check.

The cleanup runs "DELETE * FROM Arbeitstage LEFT JOIN Einlesung ...". Access needs the target table named when a DELETE has a join, so I'll write it as DELETE Arbeitstage.*. The rest of the statement stays the same. Tests should cover four things. A first import for a day with no row must not throw. A re-import where the stored distance is zero must update it. An unknown user must not trigger the update. The cleanup must delete only the Arbeitstage rows it targets.